The UI command classes still refer to enum members by old names: log levels like debug, operating modes like packTrackCalibrationMode and smartClusterPhase, user classes like administrator. The shared enums now use different names, so these commands no longer build. The pack-track calibration command needs to compile against the current names while keeping the behaviour it has today.

The pack-track calibration command logs entry at ApplicationDiagnostics.logLevels.debug. It starts a master configuration session on the "Default" job with EnumOpModeType.packTrackCalibrationMode and no cluster operating mode. It requires UserClassTypesEnum.administrator. Those member names are probably gone from the shared enums, which now appear to use Verbose, PackTrackMode and InstallerBasic, going by the sibling commands being updated the same way. The fix is to map each old name to its current counterpart. I should not add aliases back into the enums, because the rest of the command layer is moving to the new names.

Each mapping needs thought, not just a rename. Is PackTrackMode really the calibration mode? Is InstallerBasic the right level for what the comment calls administrator-only calibration? The phase command gets the same InstallerBasic mapping, so it is probably intended, but the "administrator level" comment should probably be reworded. The null cluster mode argument stays as it is. A test should pin down the opmode passed to StartMasterConfigurationSessionWithDefaultJob and the RequiredUserLevel returned.